Toolbar icons in this form, like Edit_new on the edit button and Refresh on the reload button, are pulled from a separate resource holder. Other forms in the project use different holders for the same pictures. We want every form to get its icons from the project's standard Properties.Resources. That gives one place to maintain images, and forms stop depending on several parallel resource classes.

Right now this designer code sets editButton.Image from A.c7632754272c385bb97aacbabad4c635e.Edit_new and tsbtnReLoad.Image from the Refresh member of that same class. I'm not sure what that class is meant to be, but it duplicates images that the project's Properties.Resources also holds. Other forms reach the same pictures through Resources.ResIcons or ima.resImage. All of those switch to Properties.Resources in this same effort, and this file just follows along.

The fix here is only to repoint both image assignments at Properties.Resources.Edit_new and Properties.Resources.Refresh. The casts, ImageTransparentColor, margins and the name lookups stay as they are. The file is inside namespace ima, so an unqualified Properties resolves like it does in the sibling forms. One form uses the global::ima prefix, but that isn't needed here.

I still need to check that Properties.Resources really exposes Edit_new and Refresh under exactly those names. If it doesn't, the build fails. I also need to confirm that the old holders aren't referenced anywhere else before anyone deletes them. A useful test opens the form and asserts that both buttons have a non-null image, ideally pixel-equal to the resource bitmap.